Requesting a SAML token for a health professional, or fetching patient data, should build the full request and reach the STS channel. Any remaining failure should come only from Mono's WCF being unable to open that channel, as the README describes, and a test should pin this down.

Today the issued-token path in IdentityModelExtensions removes the factory's ClientCredentials and puts in fresh IssuedSecurityTokenClientCredentials. Anything the caller set on the factory, such as the trusted store location or SupportInteractive = false in the presence confirmation, is lost before the channel is made. The Welteria provider also builds its WSSecurityTokenSerializer with the long constructor and several null arguments, and it sets no SecurityAlgorithmSuite. Either of these probably stops the request before it reaches the STS. I'll have the wrapper delegate to Welteria's ConfigureChannelFactory and CreateChannelWithIssuedToken, which keep a copy of the credentials. I'll use the short serializer constructor, whose defaults are already February 2005 trust and secure conversation. The call sites become static calls.

The test should show that both operations get as far as the channel and fail with "IRequestSessionChannel is not supported". For the token request that text is on the inner exception of RequestedOperationFailedException. For patient data it is on the outer message, so I assert on each where it actually appears. A second test checks that the factory keeps its TrustedStoreLocation and that its token manager hands back the same token.